The upload input component in the Inputs namespace no longer builds against the current ASP.NET Core Components release. That release expects component parameters to be public, and the old UI-prefixed event argument types it relied on (UIChangeEventArgs, UIMouseEventArgs, UIFocusEventArgs and so on) no longer exist. Until this is fixed, the library cannot be used with the newer Blazor packages, and apps cannot set ID, ChildContent or the DOM event callbacks from markup. The component should compile again and expose the same parameters and event hooks, using the framework's current types.

Right now the uploader declares its `[Parameter]` properties as protected. That covers the overridden `ID`, `ChildContent`, and a long run of DOM event callbacks from `Onchange` through `Onpaste`. Each callback is an `EventCallback<T>` over one of the `Microsoft.AspNetCore.Components.UI*EventArgs` types. The doc comment says these callbacks are bound straight to the rendered input element and are kept apart from the widget lifecycle events, which go through SetEvent. That split stays as it is. Only the declarations need to move to the new framework shape.

There are two breaks, and both come from the framework. First, the newer Components runtime requires parameters to be public, so protected `[Parameter]` properties are a problem. Second, the `UI*EventArgs` family has been removed. Change arguments are now `Microsoft.AspNetCore.Components.ChangeEventArgs`. Focus, mouse, keyboard, drag, touch and clipboard arguments now live in `Microsoft.AspNetCore.Components.Web` as `FocusEventArgs`, `MouseEventArgs`, `KeyboardEventArgs`, `DragEventArgs`, `TouchEventArgs` and `ClipboardEventArgs`. The plain `UIEventArgs` has no direct replacement. For `Onselect`, `Onsubmit`, `Oninvalid`, `Onreset`, `Onselectstart` and `Onselectionchange` I'll use `System.EventArgs`, since no richer payload type fits those events.

The other option is a local alias or shim type that keeps the old names. The other components in this change (the numeric textbox, the switch, the split button) all move to the framework types directly. Keeping the uploader consistent with them matters more than saving keystrokes, and a shim would hide the real types from anyone writing handlers. `ID` becomes `public override`. The base class probably has to declare it public too, because an override cannot change accessibility. That base class needs a look and may need the matching change. `ChildContent` simply becomes public.

Some edge cases need checking. Consumers that wrote handlers with the old `UI*EventArgs` signatures will fail to compile, but that is forced by the framework and not something this component can soften. The same goes for handlers on the `System.EventArgs` events. The uploader doesn't show a two-way binding pair here. The sibling components also make their `ValueExpression`, `CheckedExpression`, `ValueChanged` and `CheckedChanged` public, and the expression properties lose their private setters. If this file has similar bindable properties elsewhere, they need the same treatment. The `OnInit` override stays as written for now, but whether the base still offers that lifecycle method under this framework version still needs a look.

Beyond this file, every place that forwards these callbacks into the render tree has to agree with the new types. Any hand-written `BuildRenderTree` has to take `Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder`, as the switch component now does. The remaining components across Inputs, Buttons, SplitButtons and the rest need the same sweep, or the library still won't build. Any shared base type declaring `ID` has to be checked for the accessibility match.

For tests, the key checks are about what the framework enforces. The uploader should render when `ID` and `ChildContent` are supplied from markup, and those values should reach the component. A handler attached to `Onchange` should receive a `ChangeEventArgs` when the input changes. A handler on `Onclick` or a drag event should receive the matching `Web` args type. One more useful check uses reflection: every `[Parameter]` property on the component should be public, so a missed protected declaration shows up before runtime does. A build against the new packages is the baseline check.